The arrow-key handling in PlayerInput and the random direction picker in PlayerController carry throwaway temporaries that are assigned once and used once. Tidy them so each branch reads directly, with no change to which directions get queued or chosen.

Right now GetKeyInput declares a PlayerDirection local named dir up front. Then, in each of the four GetKeyDown branches for Left, Right, Up and Down, it assigns dir and immediately enqueues it onto keyinQueue. The variable carries nothing between branches. It is just extra noise, and a reader may wonder whether its value is meant to persist. I'll enqueue the enum value directly in each branch and drop the declaration. The branches stay independent ifs rather than else-ifs, so pressing several arrows in the same frame still queues each one in the same order as before.

The same pattern shows up in SetDirectionRandom, where the int r only exists to be cast. I'll inline Random.Range(0, (int)PlayerDirection.COUNT) into the cast. The bounds stay identical. There is no behavioural change to test beyond confirming that each arrow still enqueues its own direction.